The Office 365 setup view model has several misleading or misspelled names that make it harder to read and review. The property for the configured Office 365 EWS URL is called `Office360Url`. The variable holding the mailbox access type is called `fileRights`, which suggests file permissions. The authorization URL is held in a bare `str`, and the requested token resources are in `garrantedScopes`. I want these names to say what they hold and to be spelled correctly, so future work on the sign-in and EWS settings is less error-prone. Behaviour must not change at all.

Today the view model reads the Office 365 EWS URL through a private property named `Office360Url`, which returns `Configuration_.Office356ExchangeUrl`. It is used in three places: as the fallback for `DirectUrl` when the stored direct URL is empty, as the value written to `EWSDirectURL` when settings are saved, and in `Outlook365UrlCommand`. The "360" is plainly a slip for 365. The rest of the class, including the command name, says 365.

Elsewhere the naming is also misleading. Two places compute a `EWSProviderConfig.MailboxAccessType` value and store it in a local called `fileRights`. One is the initial `UseDefaultAccess` selection. The other is the `Impersonate` fallback when building the `ExchangeGraphApiProviderConfig`. Nothing here concerns files, so I will rename it to `accessType`. In `BuildAuthUrl` the formatted authorization URL sits in `str` before it is traced and passed to `UriBuilder`, so `url` fits better. In the token exchange, `garrantedScopes` is a misspelling of "granted" and holds either `TokenResources.Graph` or `TokenResources.Office365`. I will correct the spelling.

I am deliberately leaving `Configuration_.Office356ExchangeUrl` alone, even though it has a similar typo. It is a member of the configuration object, not of this class, and it is probably used by other code and possibly tied to stored settings. Renaming it would spread the change beyond this file and could affect persistence. The private property and the locals are fully contained here, so renaming them carries no outside risk. The same goes for other public members such as `Outlook365UrlCommand`, which may be bound from views.

I need to check for collisions before renaming. In `BuildAuthUrl` there are already `redirectUrl` and `authorizeUrl`. I should confirm no other local or parameter there is named `url`. The two `accessType` locals sit in separate methods, so they do not clash with each other, but I should check that neither scope already declares something with that name. I also need to confirm the class has no other member already called `Office365Url`. The compiler will catch any missed reference to the old property, since it is private.

Every expression stays the same. The format string keeps its placeholder order: {5} authorize URL, {4} client id, {0} redirect, {1} login, {3} scopes, {2} state. The trace message text "BuildAuthUrl: {0}" is unchanged. The ternary that picks Graph versus Office 365 resources keeps the same `_isGraphOnly && _excludeEwsFallback` condition. The access-type fallback still depends on `_selectedCredential?.Tag`. The surrounding comments already describe the values correctly, so they need no edits.

Because this is a pure rename, tests should confirm that nothing moved. I want a test that loads settings with an empty `EWSDirectURL` and checks that `DirectUrl` equals the configured Office 365 URL. Another should run `Outlook365UrlCommand` and check that autodiscover turns off and `DirectUrl` is set to that same URL. A third should confirm that saving writes that URL to `EWSDirectURL`. For the provider config, a test should check `Impersonate` both when a credential is selected and when no exchange type is selected. I also want a test that the built authorization URI has the same query layout as before.